Respawned power-ups and coins in this manager do not reach every spawn point; some points seem never to be used. Also, a power-up left without a spawn point after a frame with coin spawn positions missing should be hidden. Pickups should spread over all points.

I suspect the respawn path picks its index with an upper bound that leaves out the last entry, for example passing one less than the length to a Random.Range call whose upper bound is already exclusive. Then the last spawn point never gets a pickup. I still need to check SendPowerUpToRespawn and SendCoinToRespawn to confirm this. The fix should go in the index choice, not in the spawn lists. Separately, when coinSpawnPositions is null, powerUps[0] ends up with no parent after a frame, and it should also be inactive rather than left visible.

For tests, the existing null-positions test should also assert that powerUps[0] is not activeSelf, and that there are still no exceptions. A new test calls SendPowerUpToRespawn on powerUps[0] and SendCoinToRespawn on coins[0] twenty times, collects the parent transforms, and expects 8 distinct points in total. The base class seeds Random with InitState(1), so the run is repeatable. If the last index were still skipped, the count would come up short.